The profile parser only reads the camelCase field names, such as id, displayName, givenName, familyName, email, rights and scope. Our authorization server's user info endpoint returns snake_case names instead, such as user_id, user_name, given_name, family_name, user_email, user_roles and scopes. For these users the signed-in profile comes back with the id, name, email, role and scope empty. The parser should accept either naming so these users get a filled-in profile, and existing providers should keep working.

Right now the parser builds a UserProfile from the JObject and looks up each field under exactly one key through GetPropertyValue. Id, DisplayName, Name, FirstName, LastName, Email, Role and Scope each read only the camelCase name. When our authorization server sends user_id or user_email, those properties stay null. The authenticated context then passes the nulls on through Id, Name, Email, Role and Scope. I'm assuming GetPropertyValue returns null for a missing key. I should confirm that, because the fallback depends on it.

The smallest fix is a null-coalescing fallback on each field. The existing name stays first and the server's name comes second, so current providers get exactly what they got before. A per-provider mapping table would be more general, but that is more than this needs. Name and DisplayName both fall back to user_name, as they both read displayName now. ProfileUrl, TenantId and ClientId keep a single key. I'm not sure how user_roles and scopes arrive: if they are arrays, the string Role and Scope may come out as JSON text. That needs a check against the real payload. I'll also update the comment so it says the names after ?? are the authorization server's. Tests should cover three cases. A camelCase payload maps as before. A snake_case payload fills every field. When a payload has both names, the camelCase value wins.